Generating a legend from a chart creates its own undo step: the legend insertion is run separately through the window's history, not as part of the command that triggered it. Legend generation should take part in the same history step as the command that runs it, so one undo reverts it cleanly and it fits the newer command model the other handlers are moving to.

Today GenerateLegendCommandHandler implements ICommandHandler<GenerateLegendCommand> with a single-argument Execute. It builds the legend, wraps it in an InsertPageObjectHistoryCommand with an empty data service and default custom colour schemes, and then bakes and runs that through command.UiManager.StatefulCommandHandlerContainer. So the insertion becomes its own separate history entry, detached from whatever invoked the legend generation. Other handlers are gaining an ICommandHandler<TCommand, ICommandContext> overload, and the insert command now lives in Dratanor.Oak.Core.Commands with resources instead of colour schemes.

I will switch the handler to ICommandHandler<GenerateLegendCommand, ICommandContext>, take the context in Execute, and build a Dratanor.Oak.Core.Commands.InsertPageObjectCommand with pageKey, the new legend and an empty IDataService. I pass no resources, so the legend carries no data service and no resources, and I update the comment to say so. Running it through ctx.Execute keeps it inside this command's history step rather than going back out through the UI manager's container. The active page lookup still uses the window's ActivePageKey. Anything that registers or invokes this handler probably needs checking against the new signature. A test should confirm the legend lands on the active page with the expected bounds and that a single undo removes it.